The replay code uses terse or misspelled local variable names such as `rigidbodys` and `avs`. These make the prop setup and the scene preparation harder to read and search. The names should be clear, correctly spelled English, and replay behaviour must not change at all.

In ReplayScene, each spawned prop gets its child Rigidbody components collected into `rigidbodys`, and each one is set kinematic. Later, a coroutine waits for end of frame, gathers every AngularVelocity into `avs` and disables them. The misspelling and the two-letter abbreviation add nothing. I'll rename them to `rigidbodies` and `angularVelocities`. Both are locals, so the rename stays inside their loops and touches no serialized fields, public members or message names that other code or scenes could depend on.

The same cleanup fits the replay panel's `ins`, which becomes `element`, and the event player's `obj`, which becomes `target`. Since I'm editing the panel instantiation line anyway, I can also drop the `(ReplayScrollElement)` cast if the prefab field is already typed that way; that needs a quick check. There is no logic to test here. A compile and a replay run that still freezes props and disables spinning objects is enough.